The stamina and video-reward code picks alerts and checks scenes with bare numbers. It opens alert 0 when stamina is full and alert 1 otherwise, and after a rewarded video it compares the current scene to 2 or 1 to decide what to retry. A reader can't tell what those numbers mean, and they can quietly drift from the values defined elsewhere. The code should use the project's named alert and scene values instead. Behaviour stays the same.

Today the video button handler resets the fail image, then calls GlobalAlertController.Instance.OnOpenAlert with 0 when GameData.Energy is at or above GameData.MaxEnergy, and with 1 otherwise. OnWatchVideoOver adds stamina and, if the no-stamina panel was open, closes it. It then calls ResetGame when GameSceneManager.Current == 2, or ButtonToLevle when it equals 1. None of these numbers explains itself, and the doc comment repeats them. The rest of the project is moving scene loads and escape states to named constants, so this file is one of the last places where the meaning lives only in comments.

For alerts I'll use named values on GlobalAlertController, ENOUGH_ENERGY_ALERT and PLAY_VIDEO_ALERT. I still need to confirm they hold 0 and 1 so the same dialogs open. For scenes I'll compare against ScenseConst.MAIN_GAME_SCENE and ScenseConst.MAIN_MENU_SCENE. ScenseConst already exists for comparisons with GameSceneManager.Current, and MAIN_MENU_SCENE is 1. I still need to confirm that MAIN_GAME_SCENE is 2. GameConst also has scene indexes now (SCENE_MAIN, SCENE_MAIN_MENU), but those are used as load arguments. ChangeScene's check against Current already uses ScenseConst, so I'll follow it.

The comparisons keep the same >= bound and the same branch order. A video closed early still changes nothing. The summary comment and the inline comment should name the constants instead of the numbers.

A test should pin four things. At full stamina the enough-energy alert opens, and below it the play-video alert opens. After an awarded video with the panel open, scene MAIN_GAME_SCENE resets the game and MAIN_MENU_SCENE enters the level.